The doc comment above NameMatches describes semicolon-separated alias lists, but NameMatches only compares a name against a noun. The alias text belongs to CombatNameMatches. Readers are misled about what each helper does. Each comment should describe its own method.

Right now the summary on NameMatches says aliases are a semicolon-separated list, that blank entries are dropped and that a null list counts as empty. None of that is true of NameMatches. It compares case-insensitively and accepts either an exact match or a name that ends with a space followed by the noun. The alias handling is in CombatNameMatches. That method reads definition.Aliases, substitutes an empty string for null, and splits on ';' with RemoveEmptyEntries and TrimEntries. It has no summary at all, so the comment looks like it drifted up onto the wrong method.

I'll move the alias text, unchanged, onto CombatNameMatches, where it matches the Split options. I'll give NameMatches a short summary of its own rule, with "sword" matching "Short Sword" as the example. This touches comments only and leaves both methods' behaviour as it is, so no test changes are needed.